Across the Dalnoro.Module UI code, local variables are named just `list`. This says nothing about their contents, such as pooled hero icons, loop row infos, or experience definitions. It makes methods like `SetList` harder to read and review. The locals should get descriptive names, and behaviour must not change at all.

In this `SetList`, the code finds the "Heros" transform and fetches the pooled icons from `_iconList.GetList()` into a local called `list`. It then walks that list and fills each null slot. To fill a slot, it takes the child transform at the same index and adds a component through `GameObjectPoolManager.iconCache.AddComponent`. The name `list` hides what the collection holds, so I am renaming it to `icons`, which matches the `List<CommonIcon>` type. A sibling `SetList` that does the same job gets `heroIcons`. Elsewhere I use `pooledIcons`, `baseInfos` and `expList`, so each name reflects the contents.

This is a pure rename. The loop bounds, the null check, the `GetChild(i)` lookup and the `childTran != null` guard all keep their exact form. I am not restructuring the logic, not changing the fully qualified generic type, and not adding a `var`, to keep the change reviewable. Every use inside the method has to change together, because a missed reference would not compile. Existing behaviour should stay identical, so no new test is needed beyond confirming that the build still succeeds.